BSCtrlLinkAttack still calls gameplay and character code under the old ZENRERO names: DefineZENREROGamePlay for skill-type checks and ZENREROCharacterMgr for the skill tree. The rest of the client is moving to the NGC naming, and this class already uses NGCUIInGamePanelPlay for its UI. With the old names it either stops building or stays tied to leftover definitions. It should point at the renamed NGC definitions and keep exactly the same behaviour for normal and active skill links, auto-combo, cooldowns and combo UI. That keeps the codebase consistent and buildable while the rename goes on.

Right now BSCtrlLinkAttack decides combo flow by comparing DBSkillLink.Skill_Type against DefineZENREROGamePlay.SKILL_TYPE.NORMAL and ACTIVE. It does this in the idle/move/on-combo branch before NextOnAttack, when clearing m_InputSkillLink during auto-combo, in GetSkillCombo, in the auto-combo chain, and in End, where an active input resets m_CurCombo to -1. It also goes to ZENREROCharacterMgr.Instance.ChaSkillTree for GetSelectActiveSkillLink(0/1), IsCoolTimeingOnActiveSkillLink and SetCoolTimeToActive. The UI side already uses NGCUIInGamePanelPlay.root, so the file mixes two naming schemes.

The need comes from a project-wide rename. Other files in the same change move to DefineNGCGamePlay, NGCCharacterMgr, NGCDataMgr, NGCChaAwake, NGCArgsStateStiff and ComNGCNetIFPvPRoot. The auto-hunt class, for example, will compare CtrlLinkAttack.CurSkillLink against NGCCharacterMgr's GetSelectActiveSkillLink. If this file keeps the old identifiers while the types behind them are renamed, it probably won't compile. At the least it would split the two names across callers that must agree on which skill tree instance they read.

I'm doing a straight identifier swap at each site. The other option would be a compatibility alias or wrapper that keeps the ZENRERO names pointing at the NGC types. That would leave two names for one thing and hide the unfinished migration. The sibling files are being edited in place, so staying with that keeps everything uniform. I'm not touching logic: every condition, operand and index (0 and 1 for the selected active links, 6 for the button loop, LAST_COMBO) stays as it is. Only the qualifying type or manager name changes.

The edge cases are about identity, not values. The reference equality checks, m_ApplySkillLink == GetSelectActiveSkillLink(0) and sl compared against indices 0 and 1, only work if NGCCharacterMgr.Instance is the same singleton that built the skill links. If the rename leaves a stale ZENREROCharacterMgr alive elsewhere, those comparisons would silently fail and the active-combo UI would never show or hide. The SKILL_TYPE enum values also need to keep their meaning under the new name, so that NORMAL and ACTIVE still match what DBSkillLink.Skill_Type holds. I still need to check that the NGC enum is the same type the database layer fills in.

Beyond this file, the remaining ZENRERO references in the project need a look. That includes the auto-hunt class itself, still named ZENREROAutoHunt and iterating ZENRERODataChaAutoHuntInfo, which stays as it is here. Another file also switches to a static import of DefineGamePlay, which hints that some of these holders are static classes, not namespaces. I should confirm that DefineNGCGamePlay is reachable the same way from here. A search for DefineZENREROGamePlay and ZENREROCharacterMgr across the project will show what is left.

For testing, the build is the first gate. After that, a play session should cover the main paths. A normal attack chains through NextOnAttack from the idle and move states. During auto-combo, an active skill keeps m_InputSkillLink, and a non-active one clears it. The active-skill combo icons show for slot 0 versus slot 1 and the disabled-button overlay toggles. Cooldown gating in GetSkillCombo still blocks an active link while it is cooling. End resets the combo after an active input.